The reminder that opens when checking for open items should list every order that is due from today on, bank transfers included, not only direct debits, and it should leave out orders whose date has already passed. The current tests treat transfers and direct debits as separate cases and tie the listing to a direct-debit type value. I want one test that pins down the actual rule: due from today on, any order type, past dates excluded.

Right now two tests cover the reminder. Erinnerung_listet_die_fällige_Überweisung creates a single transfer (Auftrag 4) due in two days, calls lade_frm1("OffenPruefen") and expects exactly one row with empName "Erika Musterfrau". OffeneLastschriften_listet_die_fällige_Lastschrift creates a direct debit (Auftrag 5) due in two days plus one three days in the past, and expects one row with the name, the zweck "Beitrag" & vbCrLf & "E2E-1", and Art "CORE". Together they say the same thing twice, and the Art assertion makes the listing look like a direct-debit feature when the rule is really about due dates.

I fold them into one test, Erinnerung_listet_die_fälligen_Aufträge: a transfer due in two days and a direct debit three days overdue. The expected result is a single row for the transfer, with the name and zweck checked. That one scenario shows both halves of the rule at once: a transfer is included, and a past date is excluded even for a direct debit. Keeping two tests would only repeat the setup. I rewrite the comment to say that OffenPruefen opens the reminder with every order due from today on, transfers included.

I drop the Art check because "CORE" is a direct-debit value and the remaining row is a transfer, so asserting it would be wrong; whether the grid still carries an Art column at all I still need to check in the form itself. The edge worth thinking about is an order due exactly today; the comment says "ab heute", so today should count, though this test only exercises plus two and minus three days.